The test suite checks several internal helpers directly: the stone-yield balance arithmetic, dig-mode labels read from the log, cell-rect clipping and a direct persistence load. These tests break whenever the internals are reshaped, even when nothing a player sees has changed. The suite should cover behaviour through the game's own entry points. The refusal of a client whose server lacks Terraform belongs with the server-sync states, and that test should also confirm a server answers a hello with its version and settings.

In this small-class test file, StoneBalanceCarriesFractionsAndFillDebt drives StoneYield.ReadBalance, WriteBalance, Accrue and TakeWholeStones against DigMode values. It pins exact fractional balances, such as 0.4 carried over and -1.6 of fill debt, and it pins which modes accrue nothing. That ties the test to the exact shape of those helpers rather than to what a player gets from digging. I am dropping this test. I am not trading it for another unit test on the same helpers, because that would keep the same coupling. It was the only test here that needed Terraform.Digging and Terraform.Patches, so those usings probably go with it. I still need to confirm that nothing else in the file refers to them. The meshing and voxel-core tests stay as they are.

The same cleanup runs across the other test files. The crater/deepen/tunnel mode test and the CellRect assertions go, along with the TerraformPersistence.Load check. The non-Terraform-server case moves out of DigRefusalsAndFallThroughs into ServerSyncClientStates. There it should assert that PerformDigAt returns false and that only the game's own TerrainComp exists. Its comment has to stop mentioning the server case. ServerSyncClientStates should also register a handler for tfm_SyncSettings and assert that the reply to tfm_SyncHello carries TerraformPlugin.Version, 2 and 0.4.